The code that checks whether a preloaded entity id is a revision id uses a different EntityIdKind name than the rest of the code base. Across components the same revision kind goes by several names, so the code no longer builds cleanly against the enum. I want every revision check here to use the single agreed name. Revision ids should keep resolving to the element or activity revision exactly as they do today.

In this file, three places test inputToPreload.PreLoadedEntityId.EntityIdKind against EntityIdKind.EntityRevisionId. The first resolves the id through EntityService.QueryEntity and keeps it only if it is an IElementRevision. A plain entity id leaves elementRevision null. The second takes the context from the current element with the same Uuid and never browses the revision itself. The third expects an ActivityRevision, and if it gets none the result stays null and ends in instance-not-found. The other components use Revision, RevisionEntityId and similar names for what is probably the same member. The enum's revision member is being settled as EntityRevision, so EntityRevisionId probably no longer exists and these comparisons would not compile.

I could add EntityRevisionId back as an alias in the enum. But that would keep the naming drift alive in every component, so I am renaming the three comparisons instead. The conditions keep their shape: the null checks on inputToPreload and PreLoadedEntityId stay as they are, and only revision ids take these branches. Other callers of these paths still need a look for leftover old names.

Tests should pin down four cases. A revision id returns the IElementRevision. A plain entity id returns null. A revision id's context comes from the current element. An unresolved activity revision ends in instance-not-found.